Temporary cogwheel triggers are meant to toggle the cogs and then toggle them back without touching the saved state. Today every toggle still writes the saved flag, even when saving was turned off. Toggles that opt out of saving should leave the persisted state alone.

The trigger action in CogwheelGroup takes a useSave argument, but both branches ignore it. The reverse branch flips _currentState between Stopped and Normal, the other flips between Normal and Reverse, and both then call SetSavedState unconditionally. The temporary-trigger coroutine calls DoTriggerAction(false) twice, and its own comment admits the flag is still written each time. If the game saves or quits during _temporaryTriggerDuration, the intermediate state is probably persisted, which defeats the point of a temporary toggle.

The simplest fix is to guard each SetSavedState call with useSave, inside the branches. I'm not moving the write below the if/else, because both branches already compute their state separately and a local guard keeps the change small. The speed change and the trigger sound still happen either way. I'll update the coroutine comment to say neither toggle writes the flag. A test should run the temporary trigger and confirm the saved value is unchanged both during and after the duration. A second check should confirm a normal save-enabled trigger still persists its new state.